Saving a cash document (pDokKas) or a cash desk report (pDokKasRap) currently reads the returned id back no matter how the stored procedure ended. If the procedure reports an error, the caller's id can be overwritten with whatever came back. If no id comes back at all, the conversion of an empty value can fail. Other save wrappers already skip the id on error, or skip an empty id, but each checks only some of these cases. All save procedures with an id that goes in and comes back should behave the same way.

Today pDokKas and pDokKasRap each call Procedura.Wykonaj with Procedura.WeWy for the id, then open the command and assign Convert.ToInt64 of the id parameter's value to the ref id. There is no condition around that assignment. A failed call (blad at or below -100) still replaces dokkas_id or raport_id. An output value of DBNull would make the conversion throw instead of leaving the id alone. Other wrappers handle this partly. pDekInt, pKsiKPiR and the entity base class's Zapisz check blad > -100 but not for null. DokMagLst.Zapisz, which pDokMag, pDokZad and pDokWyd use, checks for null and DBNull but ignores blad. So the same situation is handled differently depending on which wrapper a caller happens to use.

I could add the missing checks in each place. But the pattern is identical everywhere: put the id in as in/out first, pass the rest, then read the id back. DokMagLst.Zapisz already wraps that pattern, though it lives in an unrelated list class and lacks the status check. I'd rather move that helper into Procedura next to Wykonaj and WeWy. It should take the id back only when blad > -100 and the value is neither null nor DBNull. Then every wrapper, including these two, makes one call. The helper prepends the WeWy id parameter, so the parameter order the procedures receive stays as before.

Along with this, I repoint pDokMag, pDokZad and pDokWyd to the moved helper and delete the old one from DokMagLst. I also switch pDekInt and pKsiKPiR over. The entity base class stops building the WeWy entry into its own list and passes Id by ref to the helper. Any other callers of DokMagLst.Zapisz still need a look. One behaviour does change: the document-store wrappers now also keep their id on error, which I think is what was intended there anyway.

Tests should cover three cases for pDokKas and pDokKasRap. When the procedure succeeds and returns an id, the ref id takes it. When blad is -100 or lower, the id stays what the caller passed, for example 0 for a new record. When the output value is DBNull, nothing throws and the id is unchanged. One wrapper from the document-store group should also be checked for the error case, since that is where its behaviour shifts.